When LoopRendererBRG is enabled, meshes with a baked lightmap are drawn without their lightmap. The LIGHTMAP_ON variant is missing, and this also happens again after the component is turned off and on. Lightmapped statics should keep their baked lighting on every draw, including after a re-enable. A regression test should cover this.

Right now OnEnable calls CreateLightmapMaterialsForRegisteredMeshes straight after GenerateLightmapResources. That is earlier than GatherSceneAndRegisterMeshes. The material creation probably loops over the registered mesh set, and at that point the set is either empty or left over from the last enable. So no lightmap materials are made for the renderers that are about to be registered, and the draws fall back to the plain material without LIGHTMAP_ON. The fix is to move the material creation to just after GatherSceneAndRegisterMeshes, once registration has filled the set. Guarding or reworking the loop would not help, because the real problem is the order of the calls.

The render test in RenderTests should mark one renderer with lightmapIndex = 0, keep a handle on the brg, and check that every entry in Graphics.drawn has LIGHTMAP_ON enabled. It should then toggle enabled off and on, step, and render again. After the re-enable it should check that there are still three draws and that all of them keep the keyword, so a stale or cleared registry between enables is caught.